A table cell's background only shows up when the model stores it as hex without a leading '#'. When it is stored as a colour name such as "red", or as a hex string that already includes '#', it renders transparent. Both forms should display the intended colour.

The Background getter on this table view model always prefixes Model.Background with '#' and passes the result to Color.Parse. A bare hex string like "FF0000" parses fine that way. A named colour such as "red" becomes "#red", which throws, and the surrounding try drops it to the transparent fallback. A value that already has '#' becomes "##…" and fails the same way. So the cause is the unconditional prefix.

I plan to call Color.TryParse on the raw string first and return that brush when it succeeds, keeping the '#'-prefixed parse as the fallback for bare hex. I am not special-casing names or checking for a leading '#' myself, because TryParse already covers names and '#'-prefixed forms.

One edge case needs care: some bare hex strings might also parse without the prefix. I need to check that TryParse does not read any bare hex, for example "FF0000", as something other than the intended colour, since the raw parse now wins. Empty, whitespace and garbage values should still end up transparent.

Tests should pin down four cases: a bare hex value, a named colour, a '#'-prefixed value, and an invalid string that falls back to transparent. The setter is probably still writing hex without '#', and it needs a look to confirm that round-tripping names works.